The word-processor host control exposes its embedded WordProcessorPanel through a public field named VODM651653. The name says nothing about what the field holds. Anyone wiring up the host, such as the form that places it or the code that forwards context and commands, has to look up what the field is. The spreadsheet host and both forms are getting the same cleanup, so the word-processor host should follow the same convention. Its embedded editor should be reachable through a plain, descriptive public member name. Behaviour must stay exactly the same. Only the name callers use should change.

Right now the host keeps its embedded WordProcessorPanel in a public field called VODM651653. InitializeEditor creates the panel and subscribes OnEditorRequest to its VODM066236 event. It then sets the panel to fill the host with a transparent background, names it "documentEditor", gives it a 900 by 476 size and tab index 1, and adds it to Controls. The field is used in several places. VODM546360 forwards the context to it. VODM626865 logs VODM939771 and then calls VODM389513. The timer handler calls VODM720274 when the refresh timestamp is older than the context's VODM537449. On the first tick it opens initialDocumentPath through VODM543430, but only when the field is not null. The only problem is the field name, which is opaque.

The sibling spreadsheet host names its panel field Panel, and the forms name their host field Host. I'll rename this field to Panel as well, so both hosts look the same to callers. I considered keeping the field and adding a property with a readable name on top of it. That would leave two names for the same thing, and the old one would still be public. A straight rename is cleaner. I'm leaving the other cryptic method and event names alone, since this pass is only about these fields. The same goes for the panel's Name string "documentEditor", which stays as it is.

Every reference inside the class has to move to the new name. That covers the null check in the timer handler, so the first-tick open still skips when the panel is missing. Because the field is public, callers outside the class may reach through it too. WordProcessorForm holds this host as a field, now Host, and I still need to search for any external uses of .VODM651653 and update them. There could also be designer files or reflection-based lookups that use the string name. I doubt it, but I should check. Naming the field Panel inside a UserControl is allowed in C#. Inside the class, though, the bare name now means the field wherever an expression is expected, so code here that uses the Panel type in an expression, such as calling its static members, has to use its full name.

No behaviour changes, so the main test is that the project builds. A useful smoke check is to open the word-processor form with and without an initial document path. The document should load on the first tick, the periodic refresh should still fire, and VODM626865 should still log and forward to the panel.